Every UI test fixture repeats the same steps to open FormMain the way Program does and quit it afterwards. Some use their own SetUp/TearDown pair, and the start test wraps its body in try/finally. This duplication makes the tests noisy and easy to get wrong. I want every fixture to get a freshly opened form before each test and have it quit reliably after, defined in one place.

StartTests calls Ui.Open itself and wraps its five label assertions in try/finally so that Ui.Quit always runs. ProtectionTests and JobsTests each declare a `form` field plus Open and Quit methods marked SetUp and TearDown. NetFilterTests does the same, but also clicks button_netfilter_clear both after opening and before quitting. I'll add an abstract base class next to the Ui helpers. It holds a protected `form`, opens it in a SetUp and quits it in a TearDown, and each fixture derives from it. I prefer this to a helper that takes a delegate, since most fixtures already rely on SetUp/TearDown.

The tricky case is NetFilterTests. NUnit runs a base-class SetUp before the derived one and a derived TearDown before the base one. So a single ClearRules method marked both SetUp and TearDown still clears after the form opens and before it quits. The derived classes must drop their own Open/Quit; otherwise they would hide the base methods. The existing assertions are the test: the driver-state labels still read 未安装 and the version labels still match, with no window left open.